The example scenes that the tests build cannot yet exercise two things. The first is butterflies. A test cannot place a butterfly in a level, walk up to catch it, and then leave and reload the level to check that the catch is saved and that no errors appear. The second is the cassette displayer's per-song icons. The displayer is built with no icons, so a test cannot check that the playing song's icon is enlarged and drawn on top. Both are needed so this gameplay has test coverage.

The scene builder already has a bug factory that sets up a trigger, catch sounds, a one-shot audio source and a particle prefab. It has nothing for scrBugButterfly. A butterfly needs more than a bug. It expects a scrButterflyManager, which registers and deregisters it and drives its flight, and a "Butterflies" parent object. It also needs flightSpeed, flightRage and a functionality child that gets hidden on catch, which is what the test checks.

I'll add a Butterfly(position) factory that modeled on the bug factory. It creates the manager object only if one isn't found, and it reuses an existing "Butterflies" parent, so several butterflies in one level share one manager. The functionality child gets a MeshRenderer. The trigger, clips and particle prefab are built the same way as for the bug. On leaving the scene the manager may be destroyed before a butterfly's OnDisable runs, so scrBugButterfly should null-check scrButterflyManager.Instance in both Register and Deregister. I'll need to confirm that the save data for bugAmount survives the reload.

For the cassette displayer, I'll add one icon per song, named "Icon" plus the index. The count is levelData.cassettesPerLevel.Max(), so every world has enough icons, and they follow the order the jukebox plays the songs. The snail test will then assert that icons[1] has a scale of 1.6 while icons[0] stays at one, and that icons[1] is the last sibling. The butterfly test should cover approaching, catching, the functionality being deactivated, bugAmount being saved after the reload, and no errors.